The model factory in the Model Export add-in has misspelled public methods, initFacotry and makeEquiment, along with a few local names that are unclear or misleading: dscomElemQueue in the breadth-first tree walk and tubefIleave for the leave-tube lookup. Callers have to copy the typos, and readers struggle to follow the code. I want the public methods spelled correctly, initFactory and makeEquipment, and the locals renamed to say what they hold. Every caller and test should be updated to match. Model building and export behaviour must stay exactly the same.

ModelFactory has a public entry point, initFacotry(DbElement), that sets mQualifier.wrtQualifier and mRootElement. Callers must invoke it before buildModel. There is also a public factory method, makeEquiment, which the type dispatch calls for "EQUI" elements. Both names are typos. Because they are public, every caller repeats the mistake. The spellings also make the methods harder to search for and look careless in an API that tests and the add-in command both use. The breadth-first walk keeps two paired queues. dbElemQueue holds database elements and dscomElemQueue holds the matching IComponent nodes. The second name suggests nothing about its contents. In the leave-tube branch, the element found through the "ileave tube of <NAME>" expression is stored in tubefIleave, which reads as garbled.

I will rename initFacotry to initFactory and makeEquiment to makeEquipment. I will rename dscomElemQueue to componentQueue, so it visibly pairs with dbElemQueue, and tubefIleave to leaveTube. I considered keeping the old public names as forwarding aliases, which would spare external callers from breaking. But the callers I know of are inside this solution: the add-in command that calls mf.initFacotry and the two test fixtures. So I will update them directly rather than carry duplicate entry points. Whether anything outside the solution binds to the old names still needs a check, and probably nothing does.

The walk's logic does not change. It still peeks both heads, enqueues every member together with its child component, and dequeues both together at the end, so the pairing holds. The leave-tube branch still adds tubing only when the lookup IsValid, sets its orientation from dOri, and attaches it to mRoot. While I am touching neighbouring code, I will fix a few related spots. The isOpposte parameter in MakeCartesianPoint becomes isOpposite. EvalDouble returns the evaluated value directly instead of going through a temporary. The redundant (Command) cast on the button-tool registration goes away, assuming dataExchangeCommand already has a compatible type, which the compiler will confirm.

None of this is meant to change behaviour, so the existing tests serve as the check. They build a factory from a small WORL fixture, call initFactory and then buildModel, and inspect the root or export to a .3ds file. They should pass unchanged apart from the call name. A clean build of the whole solution matters too. It should show that no reference to initFacotry or makeEquiment is left behind, including any reflection or string-based lookup, which I should search for by text.